The score screen code, and several other scripts, carry explicit casts that do nothing: `(bool)` on Unity objects before a null/alive check, `(int)` on values that are probably already integers, `(float)` and `(long)` on values that widen on their own. They make simple checks look like conversions and make readers wonder whether some truncation or coercion is intended. The camel experience bar and level labels read worst. I want these casts dropped so the code reads plainly, while the screen shows exactly the same bar width, level numbers and messages as now.

In `GUITelaDePontos`, the skin is applied only when `(bool)guiSkin` is true. The camel section compares `(int)nvCamelo` against `ExperienciaCamelo.NivelMaximo()` and computes `num` as `(int)(experienciaCamelo - GetExperienciaNecessaria(nvCamelo))`. It then sizes the bar group as 736 * num divided by the span between the current and next level thresholds, and prints `(int)nvCamelo` and `(int)(nvCamelo + 1)` after the NIVEL text. Because `nvCamelo` is passed straight to `GetExperienciaNecessaria` without a cast, and the result is used in int arithmetic, these are probably both ints already, so the casts are noise. I still need to confirm the declarations before removing them. If either were a float, dropping the cast would turn the bar calculation and labels into floating-point values.

For `guiSkin`, the `(bool)` cast just calls UnityEngine.Object's implicit bool operator, and a bare `if (guiSkin)` uses that same operator. That keeps the destroyed-object semantics and does not become a plain reference null check. The same reasoning covers `MenuPrincipal.GetInstance()`, `instance`, `visualDoQualario` and `cobertura` in `GameCenterHelper` and `PlayerVisual`. The `(float)` in `Opcoes.SetAudio` and the `(long)` in `ReportScore` are implicit widenings from int, so they go too.

One trap is the right-hand level label. The parentheses around `nvCamelo + 1` must stay. Without them, the string concatenation would bind first and append "1" to the current level instead of adding. The bar width expression keeps multiplication before division, so integer math still gives the same result: in the comment's example, num 100 over a span of 300 gives 245. I'm not rewriting the checks as `!= null` comparisons. That would look like a simplification but would not change behavior for destroyed Unity objects.

A test should pin the rendered output as unchanged. Below the maximum level, both labels show the level number and the next one, not a concatenated digit, and the bar width matches the integer formula. At the maximum level, the FR007 message still appears. The skin is still skipped when `guiSkin` is unassigned.